The description constant for the crafting station setting is named `_cstation`. That name is cryptic and out of line with the neighbouring description constants such as `_matDesc` and `_armorLevelDesc`. Anyone reading or extending ConfigSetup has to work out what it holds. It should read as a description string like the others, with no change to the text users see in the config file.

ConfigSetup binds each setting through Plugin._instance.config and passes a ConfigDescription, in some cases built from a private const string and in others from a string literal. Most of these constants end in "Desc" and say what they describe. `_cstation` does not follow that pattern, even though it holds "Crafting station. (Needs Logout)". I'll rename it to `_craftingStationDesc` so it matches `_matDesc` and `_armorLevelDesc`. The value stays exactly the same, so the description shown in the generated config does not change. The config keys ("Crafting Station" under section "War Horn") also stay the same, so existing user configs keep working.

Because the constant is private, the only call sites are inside this class. The War Horn binding uses it, and other recipe sections in the file probably do too. I'll search for every `_cstation` so none are missed, and the compiler will flag any I overlook. While I'm here I'm also rewording ConfigData's vague summary comment. No behaviour changes, so a build is the real test, plus a check that the config description text is unchanged.